The test helper that waits for replies arriving over a socket gives up quietly after ten seconds. A test then goes on as if the condition held, and fails later with a confusing assertion. A timeout should fail the test at the wait itself, with a clear message.

Today Until loops while the condition is false and less than ten seconds have passed. It runs "frames 5" on each pass and sleeps 10 ms between passes. When the time runs out, the loop just ends and the caller carries on. A missing raid invite or party slot then shows up several steps later as an unrelated failure, or the test may even pass. The cause is that the timeout is a second exit from the loop and not an error. I'll keep one exit, the condition, and assert inside the loop that the elapsed time is still under ten seconds. The message will say the awaited condition did not come within ten seconds.

The condition is checked before each assert, so one that already holds never fails. Callers that pump a second game inside the lambda, as the raid test does with other.Run, keep working unchanged. The comment on Until should state the new failure behaviour. A test should pin down that a condition that never comes fails at the wait.